The members of the notification class enumeration are named inconsistently. Some are named after a type (InternalEmailInfo), some carry a "Class" suffix (TimesheetClass), and others are plain mixed-case words (Scan, Diary, Workflow). Internal email is also raised under two different names depending on where it comes from, so anyone subscribing to mail changes cannot tell which one to listen for. Every notification category should have exactly one name in one consistent upper-case style. Every place that raises a local change notification should use it, so open views reliably see creates, updates and deletes.

This internal email form raises local change notifications through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs. It does so when it forwards a mail, informs several users, removes a document from a mail, and builds reply or return mails. Each of these uses NotificationClass.InternalEmailInfo with CREATE or DELETE. The archive and delete menu commands raise their notifications for the same kind of object under NotificationClass.InternalEmail. I can't tell from the call sites whether those two members share an underlying value. If they don't, a view listening for one never hears about mails changed through the other path.

The root issue is the enumeration's naming. Its members follow no single convention: InternalEmailInfo looks like a type name, TimesheetClass repeats the word "Class", and Scan, Diary and Workflow are ordinary mixed case. I'm renaming the members to one upper-case form and folding internal email into a single member. Once that happens, every call site that names an old member stops compiling. That includes this form, the internal email menu commands, the scanning commands, the diary wizard, the timesheet scheduler and others. So I have to update all of them together. A project-wide search for each old member name is the way to be sure none are missed.

I could instead keep the old names as obsolete aliases next to the new ones. That would soften the break, but it would leave two names for internal email in circulation, which is exactly the confusion I'm trying to remove. A clean rename lets the compiler find every caller for me, so I prefer it.

Some details still need a look before I'm confident. The workflow notice is built from EnumUtil.GetDescription(NotificationClass.Workflow). If a description attribute supplies that string, renaming the member leaves the published text alone. If GetDescription falls back to the member name, the string changes and any subscriber that compares against it would quietly stop matching. The same concern applies wherever notification classes are turned into strings or persisted, for example as subscription keys or in anything sent to a server. I need to check how subscribers filter. If InternalEmailInfo and InternalEmail really were distinct values, merging them changes which handlers receive this form's events. Each handler should cope with the mail object it is given, and that also needs checking.

A test should show that a mail created by forwarding or replying from this form and a mail deleted by the delete or archive command reach one subscriber registered for internal email. It should also confirm that the workflow notice string is unchanged after the rename. For scans, diary entries and timesheets, it is enough to check that create, update and delete still reach their existing views under the new names.